The game table has no sides, so a ball that is pushed or bounced at an angle can roll off the top, the bottom, or the ends beside the goals. The table should be closed on every side except the goal mouths, and the ball should bounce back into play. The game status string should also report where the ball and both players are while a match is running, so that tests and debugging can see positions.

Right now the scene builds the game screen with only the two goal boxes, GOALP1 and GOALP2, at the ends. Nothing else bounds the field, so the ball can leave it. I plan to add boxes in the scene itself: one strip along the top, one along the bottom, and end pieces above and below each goal. That is better than clamping the ball's position in code, because the existing physics then bounces the ball naturally. The spin test currently builds its own wall at x 50. Once the table has real sides, I can simply send the ball upward and let it hit the top side. I'll give it a longer wait, because the bounce happens farther away than the old wall was.

Status() currently ends with the score. When P5 is active, I'll append rounded positions for Ball, Player1 and Player2. That breaks every assertion that uses EndsWith or Equal on the score, so those checks have to match "score X - Y |" with Contains or StartsWith instead, or spell out the positions in full.

The goal-push touch points may need adjusting now that the sides are in the way, along with their wait times. I'll also add a test that pushes the ball at an angle, waits a long while, and then asserts the ball is still within the table's x and y range.